Every rule-test class (TownTests, NetworkTests, SocialTests, HeroesTests, AccountTests, BattleTests and more) repeats the same setup: launch the game, connect a TestServer, dispose it. That boilerplate should live in one place, so each class only states its tests and fixture changes are made once.

Today TownTests implements IDisposable itself. Its constructor calls TestGame.Launch() and creates a readonly TestServer, and Dispose() disposes that server. The same constructor and Dispose are copied into the other rule-test classes too. I am moving this setup into a shared abstract base class next to TestGame. It keeps the same order, launch first and then the server, and it exposes the server field to subclasses so code that calls server.Send keeps compiling. xUnit still builds a new instance for each test, so every test still starts on a fresh launch.

In TownTests the body's own Login helper stays as it is. The class only changes its base, and the now-unused using System goes away. SocialTests keeps its own constructor for SelfVO. Because a base constructor runs first, the launch still happens before that setup. Nothing here needs a new test. Success is that the existing tests compile and pass unchanged against the shared fixture.